On the HJ1-1 entry form, saving from any of the three tabs can let through a record it should reject. A new entry for an enterprise that already has an HJ1-1 record is saved as a second row. An existing enterprise edited to have a blank detailed name saves without complaint. Both cases should raise the "填写内容错误" message and leave the table unchanged.

The save handlers for each tab behave the same way. In the normal (edit) state, the first tab stores the result of `CheckKeys()` in `strMessageOthers`. The very next statement overwrites that with `CheckOthers第一页()`, so any key-level error is lost. That is probably where the empty-name error on an edited record disappears, though I still need to confirm what `CheckKeys` actually checks. The fix is to put that result in `strMessageKey用户新增重复`, which is what the add branch already uses. In the add state, all three tabs build `Id_Key` as code plus `strHJ1002`. `CheckKeys_新纪录保存()` probably compares against a key that also carries the user, so an existing enterprise never matches. Each tab needs `"|" + str用户` appended. The three copies have to stay in step.

The tests should seed one enterprise and enter the same code in add mode. They should then click save with each tab index 0, 1 and 2 selected. Each click should produce exactly one "填写内容错误" box containing "该企业的记录已经存在", and HJ should still hold one row. A second test should blank `hJ1003TextBox` on the seeded record and save. It should expect "【企业详细名称】不能为空" and the original HJ1003 value unchanged.